The decimal-places boxes for the remote channels (Tb_Rem0/1/2 ShowPlace and SetPlace) and the time decimal-places box accept any number up to 2, including negative ones. Typing -1 or -5 passes the check and gets converted and stored as a places value, which makes no sense for a count of decimal places. A places entry should be accepted only when it lies between 0 and 2 inclusive. Anything outside that range, whether below or above, should be refused in the same way an entry above 2 is refused today. This should apply on both Enter and leaving the box.

Every place handler, both the KeyDown on Return/Enter and the Leave, has the same guard: Convert.ToDouble of the box text compared with `<= 2`. Only the upper bound is tested. A negative entry goes straight into the locked block, is rounded through Convert.ToInt64 and cast to short, and is packed or stored like a valid places count. Text that does not parse still throws and lands in the catch, which is fine. So the whole problem is the missing lower bound, and it is repeated in this file and in the sibling forms.

I want each guard to stay a single expression of the same shape everywhere. So I'm extending it to `value <= 2 ^ value < 0`. The relational operators bind tighter than `^`, so this is the boolean XOR of the two comparisons. For a negative value both are true and the result is false. For 0 through 2 only the first is true and the result is true. Above 2 both are false and the result is false. Any negative number is also at most 2, so the XOR is equivalent to requiring `>= 0` and `<= 2`. A shared validation helper would be tidier. But the guards are inlined across many handlers and files, and I'd rather keep this a uniform in-place edit than restructure them now.

Edge cases: fractional negatives such as -0.4 would round to 0 through Convert.ToInt64, but they are now rejected because they are below 0. Negative zero is not below 0, so it is accepted and becomes 0. 2.4 is still rejected as before. 1.6 is still accepted and rounds to 2. NaN fails both comparisons and stays rejected. Parsing still follows the current culture. Whatever the else branch does with a rejected value still needs a look, to confirm that a negative now gets the same treatment as a value above 2.

The same edit goes into every ShowPlace and SetPlace handler for channels 0, 1 and 2, and into Tb_TPG_TimeDecPlaces with the 2.0/0.0 literals. The comments that say only the upper bound is checked need updating to describe the 0 to 2 range. A test should pin down that -1 and -0.4 are rejected, that 0, 1.6 and 2 are accepted, and that 2.4 is rejected, on both the Enter path and the Leave path.